The tensor CSV export command no longer compiles against the current project. The storage calls it makes use parameter names that the entry and tensor APIs no longer accept. Its casts of streamed samples to arrays are rejected. Its references to the globalization culture type also fail to resolve now that new command namespaces sit alongside it. Export needs to build and behave exactly as before: the same checks that the target is a tensor, the same quantized and raw paths, and the same invariant-culture number formatting, so that exported files stay byte-for-byte comparable.

The export command resolves the tensor path and asserts that the entry is a tensor through `RequireEntryAsync`, passing `expectedType: EntryType.Tensor`. It then opens the tensor with `nodeExists: true`. It streams samples with `GetSliceAsync` and casts each one directly to `Array`. Quantized tensors go through `QuantizationHelper.Dequantize`, and the rest go through `FormatValueObject`. Every float and double is written with `System.Globalization.CultureInfo.InvariantCulture` so the comma delimiter never collides with a decimal separator. The record-based export at the bottom formats `begin` and `duration` the same way.

All three kinds of breakage are compile-time. The named arguments are now called `requiredType` and `throwIfNotFound`, so the old names no longer bind. I rename them at the call sites and keep the values, so the semantics stay the same: still a tensor requirement, and still a throw when the node is missing. The direct `(Array)sample!` cast is probably rejected because the static type of the slice element no longer admits a direct conversion to `Array`. Casting through `object` first defers the check to runtime, where the value is an array as before. The unqualified `System.Globalization` probably binds to a nearer `System` name inside the project's own namespaces now that more command namespaces exist. Prefixing `global::` pins it to the framework namespace without touching the imports at the top.

I considered adding a `using System.Globalization;` and writing `CultureInfo` bare. That depends on the same namespace lookup that is already ambiguous, so it could break again when another namespace is added. Using `global::` is explicit and local. For the cast, I could instead change what `GetSliceAsync` yields or add a typed overload. That belongs to the storage API and is a larger change than this command needs.

Edge cases: the double cast still throws `InvalidCastException` at runtime if a sample is ever not an array. That is the same failure the old direct cast would have produced when it compiled, so behaviour is unchanged. The null-forgiving `!` stays, so a null sample still fails on use. Both `FormatValueObject` arms (float and double) and both dequantize loops need the qualified culture, otherwise one path would still fail to build. Other commands that call `RequireEntryAsync` or `OpenTensorAsync` with the old parameter names, and other files that write `System.Globalization`, probably need the same treatment; I will search the project for them.

A test should export a small float tensor and a quantized tensor under a culture that uses a comma decimal separator. It should then assert that the output uses "." and the expected column count. It should also check that exporting a path that is not a tensor still fails through the required-type check.